The quick-text frame builder is littered with explicit casts to System.Drawing.Image wherever it assigns the awaited result of BuildFrameImage or BuildGroupImage to a frame's or layer's ledControlImage. The casts add noise, suggest the methods return some other type, and draw redundant-cast warnings. I'd like these assignments to read plainly, with no explicit conversion, while the built frames, layer images and preview look exactly as they do now. This is part of a wider tidy-up of needless casts in the project, so the code says what it means and real warnings stand out.

In the quick-text code, each layer built by getLayerQTxt gets its ledControlImage from an awaited `_qTxtledMatrix.BuildGroupImage(0, 0, qtCurLayer)`. The whole frame gets its image from an awaited `ledMatrix_quickTxt.BuildFrameImage()`. The shift-up path reassigns the images the same way after moving each item with SetItemLocation. Every one of these awaits is wrapped in `(System.Drawing.Image)`. The cast is probably redundant: the awaited result is most likely already an Image, or a type that converts to it implicitly. If so, the cast changes nothing at runtime and only clutters the line.

I'll drop the cast at all four call sites rather than change the return types of the matrix methods or the type of ledControlImage. Those would be wider changes with effects on other callers, and the goal here is purely cosmetic. Before I remove them, I need to confirm what BuildFrameImage and BuildGroupImage return. If either one yields a type that only converts to Image explicitly, removing the cast would break the build rather than quietly change behaviour, so the compiler acts as the check. The FrameLedOn assignments from BuildFrameLedOnArray carry no cast already and stay as they are.

The same sweep covers other files: integer casts on expressions that are probably already int in the segment, column and row index math, and `(double)` casts on numeric literals in the brightness and hue comparisons. In the comparisons, an int literal compared with a float is promoted anyway, so every outcome stays identical. A test should confirm that the project still compiles and that a quick-text frame and its layers render the same images and LED-on arrays, including after a shift-up, as they did before.